The cached menu tree goes stale. Editing a menu clears the cache, but the next tree can still show the old state. Creating or deleting a menu through the standard endpoints never refreshes the cached tree at all. Separately, bulk menu deletion and assigning menus to a role run without the menu delete or update permission. I want the tree to stay current after every change, and both operations to require those permissions.

In MenuAppService, UpdateAsync removes the "MenuCacheDtoList" entry before calling base.UpdateAsync. If the tree is read again before the update saves, the old data can be cached again. CreateAsync and DeleteAsync are not overridden, so the base CRUD paths never touch _menuCache. I'll move the removal in UpdateAsync to after the base call. I'll also override CreateAsync and DeleteAsync the same way: call base first, then remove the key. Removing only the single key, instead of rebuilding the tree eagerly, keeps the existing lazy rebuild in the Redis tree read.

DeleteList and PutRoleMenus are custom methods, so the CRUD policy checks don't cover them. I'll call CheckPolicyAsync(DeletePolicyName) and CheckPolicyAsync(UpdatePolicyName) at their start, so nothing changes before authorization fails. A test should cache the tree, create a menu, assign it to the role, and see it appear. It should then delete the menu and see it gone. With the admin permission revoked, both DeleteList and PutRoleMenus should throw AbpAuthorizationException. That needs a RevokeAsync helper on the test base. Whether DeleteList itself clears the cache still needs a look.